The Lazada sync code is hard to read because many local variables carry numbered or meaningless names. Examples are isUpload1 and isUpload2, row1, row2 and row3 in the nested DataRow loops, errMsg1, strArgs1 and skuList1. A reader cannot tell a SKU row from an inventory row, or what a path or list holds, without tracing back to where each one is assigned. I want these locals renamed so each name says what the variable is. Behaviour must not change: the same calls, the same conditions, the same log text. The point is to make later fixes to this file less error-prone.

Right now the file names its locals by position or by accident, not by meaning. In the upload check, the two branches store the result of Tools.Instance.Lazada_IsUpload in isUpload1 and isUpload2. The first branch passes the ID as the SKU argument and the second passes it as the style argument, but both values mean the same thing: whether the item is already uploaded. The inventory-building loops walk skuTable.Rows as row2, while the outer loop variable is row. Inside those loops, the matching rows in dr, which come from invyTable.Select on the sku, are walked as row3, and elsewhere as row1. The number tells you nothing about which table the row came from.

The plan is to rename each variable to match its role. Both upload results become isUploaded. That works because each one sits in its own block inside the if and else branches, so the same name does not clash. Rows from skuTable become skuRow, and rows from the inventory selection become invyRow. I keep the invy abbreviation so it matches the existing invyTable. The missing-image message errMsg1 becomes noImageMsg. The UNC path in GetUrlError becomes photoPath. The list handed to lazadaProduct.RemoveProduct becomes skusToRemove.

I considered a broader cleanup, such as pulling out the loop that is repeated across the inventory, price and upload paths, or fixing names like bule, aa and qu. I'm holding back on that. Sharing the loops would change control flow, for example the early break after the first inventory row and the continue on a color mismatch. That belongs in its own change with its own review. This pass is rename-only, so it can be read at a glance.

The main thing to check is scope. In each method, the new names must not collide with a local or parameter that already exists in an enclosing scope, or C# will refuse to compile. sku, color and colorCode already exist nearby, so skuRow and invyRow have to stay distinct from them. In the removal method, the outer loop variable is dr, and in the inventory loops dr is the selected array, so I leave dr alone. I also need to rename every use inside each loop body, not only the declaration. Missing one would either fail to compile or, worse, bind to a different variable if one with the old name is still in scope.

Nothing else should change. The strings passed to GetWriteLog, the URL-to-share replacement, the Substring(0, 11) and Substring(0, 13) checks, and the argument order to Lazada_IsUpload all stay exactly as they are. The existing comments stay too, such as the note that GetUrlError returns true when the photo exists, and the note that a SKU shorter than 13 characters throws. All the renamed variables are method locals, so no other file has to change, though a quick search for any reflection or string-based reference to them costs little.

For testing, the goal is to show that behaviour is the same. The build has to succeed. Any existing tests of the inventory update, upload and removal paths should give the same results. In particular, a SKU with several inventory rows should still take the onhand value from only the first row. A style that is not uploaded should still log the same 还没上款 message, and a missing image should still add both successSku and the message to errMsgList.